The pile settlement analysis source still declares itself under the VALRANO namespace and imports the VALRANO modules. The rest of the project is moving to the DEEPEX2014 root namespace. This file has to follow, or the partial module MOD_PileSettlementAnalysis will be split across two namespaces and its module references will no longer resolve.

This file opens with Namespace VALRANO and brings in MODsoils, MOD_Helical, MOD_HelicalPileResults, MOD_HelicalPileAnalysisSettings, MOD_DesignSectionClass, MOD_LoadGroup, modFHWATorque, MOD_PILE_DEEPFND, MOD_3D_Project and MOD_XmlResults, all qualified with VALRANO. Other files that contribute to the same Partial Module MOD_PileSettlementAnalysis, such as the stress-point setup and PileAnalysisCalculator sources, are being moved to Namespace DEEPEX2014. If this file keeps VALRANO, the partial parts no longer merge into one module. The plate pullout calculation class in here would then lose access to members declared in those other parts, and the VALRANO-qualified imports would point at nothing.

The fix is a mechanical rename. I swap the VALRANO prefix for DEEPEX2014 on each of those imports and on the Namespace line. The same module names keep the same order, so there is no other edit. I leave MathNet.Numerics.Interpolation, My.Resources, GeometryLibNet and the VisualStyles import untouched because they are outside the project namespace. Any surviving VALRANO references elsewhere, including project root-namespace settings or designer files, still need a look. The main check is that the solution compiles and the pile settlement results match what they were before the rename.